In the trash manager, the method that picks which trash prefab to spawn is called "random", but it cycles through the trash types in a fixed order. The name misleads anyone reading or tuning spawn behaviour. It should be renamed to describe the sequential behaviour, with no change in behaviour.

The picker that CreateTrashObject calls to choose a prefab increments trashId and compares it against trashTypeCount to wrap around. Its own summary says it cycles in order, with ids running 0,1,2,0 for three types. Yet it is named GetRandomTrash. Someone skimming CreateTrashObject would assume trash placement is randomized, and might "fix" nothing or add real randomness elsewhere by mistake. So the fix is a rename to GetNextTrash, which matches the doc comment. The alternative is making it actually random, but the comment states the ordered cycle is intended, so I keep the logic untouched.

The method is private, so the only caller to update should be CreateTrashObject. I should still search the project for string-based references such as SendMessage or Invoke using the old name. Behaviour is unchanged. Any test would only need to confirm that successive spawns still cycle through the types in order and wrap at the array length.